The language picker displays wrong or raw names for several entries. Valencian, Mexican, Argentine, Chilean and Colombian Spanish currently build locales from region or invalid codes. Each should show a proper localized language name, Catalan for Valencian and Spanish for the four Latin American variants.

Right now the method maps each `idioma` index to `new Locale(code).DisplayLanguage.ToUpper()`. For indexes 6 to 10 the code passed in is "va", "mx", "ar", "cl" and "co". Those are not the language codes I need. "ar" is the ISO 639 code for Arabic, so the Argentine entry probably shows ARABIC. "co" is Corsican. "va", "mx" and "cl" are likely unknown, and DisplayLanguage probably just echoes them back. The person wrote country codes where the Locale constructor expects a language code.

The simplest fix is to pass the real language: "ca" for Valencian and "es" for the four Spanish variants. The result is that those four entries all display the same name, SPANISH in the user's locale. Adding a region through the two-argument Locale constructor would not help, because DisplayLanguage ignores the country. If users need to tell the variants apart, that is a separate change, probably using DisplayName. A test should check that indexes 7 to 10 return the same string as "es", and that index 6 matches "ca".